When the game is paused (time scale zero), UI fades never finish. The views stay non-clickable, and later Show or Hide calls are ignored. A fader disabled mid-fade stays stuck the same way. Fades should complete while paused, and re-enabled faders should respond again.

The fade coroutine turns off raycastTarget and calls CrossFadeAlpha with ignoreTimeScale true, so the visual fade runs on unscaled time. The wait loop, though, counts down with Time.deltaTime. At time scale zero that never decreases `time`, so the loop never exits. The views are never made raycastable again, and the `_changeAlpha` guard is never cleared. The guard probably blocks any further Show or Hide. The fix is to count down with Time.unscaledDeltaTime so the wait matches the crossfade. Making the crossfade scaled instead would leave fades frozen in pause menus, which is where they matter most.

There is a second way to get stuck. Disabling the GameObject stops the coroutine before it clears `_changeAlpha`, so I null the guard in OnDisable. A test should pause with timeScale 0, run Hide then Show across enough frames, and check that raycastTarget is true again and the alpha is back to 1. It should restore timeScale in a finally block.